Trimming trailing silence from PCM recordings has several problems. The last analysis window of every file is never examined. When the window count is not a whole number of seconds, the trim cuts the wrong windows. An empty set of window averages is still analysed. The file is deleted before the trimmed data is written, so a failed write loses the recording. Trimming should be accurate and should never destroy the original audio.

The window count comes from the bytes read divided by twice m_nWinSize, and then it is reduced by one. That reduction drops a complete window for no clear reason, so the final stretch of audio never reaches the silence analysis. I will keep the floored value as it is. The silence check passes AvgArrayList straight to CalculateVarians. With an empty list, that probably divides by zero or gives a meaningless mean, so an empty list should simply count as not silent.

Trailing trimming removes nESec * (8000 / m_nWinSize) entries from the very end of IntArrayList. If the list length is not a multiple of the windows per second, the last entries form a partial second. Removing from the end then takes that partial tail plus part of an earlier second, which is out of step with the per-second decisions. I will compute the remainder first and remove just in front of it each time, so whole seconds go and the partial tail stays. A test should use a list whose length leaves a remainder and check which indices survive.

For the rewrite, I will write the data to a sibling ".tmp" file using Create, so any leftover temp file is truncated. Only after the stream is closed will I delete the original and move the temp into its place. That leaves a short gap between the delete and the move, but a failed write no longer destroys anything. A test should check that the contents and length equal cnt bytes and that no temp file is left behind.